When a user signs in from the launcher, the sign-in finishes in the browser. While that happens, the launcher gives no sign that it is waiting. The user can also start sign-in again. The launcher should tell the user to finish signing in in their browser, block repeat attempts until sign-in ends, and clear that state afterwards. This should happen whether sign-in works or fails.

Right now `LoginAsync` awaits `_launcher.LoginAsync()`. If that throws, the catch block sets `StartupError` to a retry message. Nothing in the view model says a sign-in is in progress, so the view cannot show a hint or disable the sign-in button. I'm adding a `StatusMessage` with a `HasStatusMessage` flag that is raised whenever the message changes. I'm also adding a private `_isBusy` field, exposed as `IsNotBusy` so the view can bind the button's enabled state to it directly, without a converter. Before awaiting, I set the busy state and the "Finish signing in with your browser…" message. I reset both in a `finally` block so a failed or cancelled sign-in doesn't leave the button disabled. I'm also exposing `IsMacOS`, probably for platform-specific UI next to `SupportsStartup`.

The view bindings need updating elsewhere: the status text, its visibility, and the button's enabled state. Tests should check that `IsNotBusy` is false and the message is set while the launcher's login is pending. They should also check that both go back to their defaults after a success and after an exception, and that on failure `StartupError` is still set.